The dialog for editing sensor labels refers to its localized strings through long, fully qualified paths that begin at the global namespace root, while the surrounding code already sits inside the Lordetec.Device namespace. The same clutter shows up in the device view and the sensor management forms. This makes the localization code noisy, hard to scan and inconsistent with the neighbouring button and error strings, which are written briefly. The references should be shortened to the simplest form the namespace allows, with every window title, label, error message and dialog text staying exactly as it is now.

In the labels dialog, Localization sets the window title, the group box caption and the four "Sensor N:" captions from TextsLabels. The save handler shows szDlgSaveLabel in a MessageBox when SaveLabels fails, and the text box handler sets szLabelError on the error provider when a box is empty. Every one of these is written as global::Lordetec.Device.Texts.TextsLabels.something. TextsButtons and TextsCommonErrors sit next to them in short form. The long prefix adds nothing here. The class is declared inside namespace Lordetec.Device, so Texts.TextsLabels should bind to the same type through ordinary lookup.

I am keeping the Texts. qualifier and not stripping it to a bare TextsLabels. This file does not already refer to TextsLabels unqualified, so I cannot be sure a bare name resolves without a new using directive. That name could also clash with another type, and that still needs a look. The partial qualifier is the smallest step that keeps the binding unambiguous. The sensor management forms get the same Texts. form for TextsSensorManagement. The device view gets plain TextsDevice, which should be checked against that file's using directives.

The main risk is name lookup. If this form, a base class, or an enclosing scope has a member, property or nested type called Texts, then Texts. would bind to it rather than the namespace. The global:: prefix protected against that. I need to check the class hierarchy for such a member before I rely on the short form. Nothing changes at runtime: the same resource members are read, the string.Format calls keep their sensor index arguments, and the TextChanged handler's rule for enabling btnSave is untouched. A test should confirm the project still compiles and that the title, captions, save-failure message and empty-label error in each changed form still show the expected localized strings.